The code that opens the customer display serial port exists twice: once when the main sales form loads and again when the settings form saves a changed display port or baud rate. The two copies already differ in detail and can drift further. I want one shared way to (re)open the display. Each screen should still report failures in its own way: a status label on the main form, a message box in settings.

On load, the main form checks `TDConfig.GuestDisplayComPort`. If it is set, it builds a `SerialPort` with `GuestDisplayComBtl.ConvertToInt(9600)`, opens it and calls `GuestDisplaysHelper.InitDisplay`. On error it logs to `_ErrorLog` and writes the message to `lbErroMessage`. The settings save does the same work when `guestDisplayChanged` is true. It first calls `ClosetCustDisplayerPort`, nulls `custDisplayerPort`, and then reopens from its local `guestDisplayComPort`/`guestDisplayComBtl`. On error it shows a message box and returns before "保存成功". I'll move close, null, open, init and log into one public method on the main form. It will return the error text, or an empty string, so each caller keeps its own way of reporting. Throwing or showing UI inside the method would force one style on both callers.

Some edge cases need care. An empty port should close and clear the display and return no error. Calling the method at load is harmless because the close step checks for a null or closed port. The new method reads `TDConfig` rather than the settings form's locals. I still need to confirm that `TDConfig` already holds the just-saved values when settings calls it. A failed open leaves an unopened port in the field. The close method tolerates that through its `IsOpen` check, but other users of the field should be looked at. Tests should pin three cases: an empty port returns "" and leaves the field null, a bad port returns the message and logs it, and changing the rate reopens the display with the new value.